After the language is switched from the cheat panel, the cards panel speaks the wrong language if it was opened and closed before the switch. When it opens again, its "not found" card text still shows the old language instead of the newly chosen one. Reopened panels should always show the current language. A test should cover this case.

Today UIMgr.AddPanelAsync takes a single callback. OnCardsBtnClick calls panel.Init() in it, and OpenPanelOnce calls its caller's callback, named preOpenCallback, from inside that same callback, right next to setting the close callback. So the panels are probably filled before they open. Opening a cached PanelCards probably then overwrites the freshly localized texts, or the card items are still inactive when they are filled. I am splitting AddPanelAsync into a pre-open callback and a post-open callback. OpenPanelOnce keeps the close callback in the pre-open slot, because PanelCardUnlock can close while it opens. It passes its caller's callback as postOpenCallback. OnCardsBtnClick and the PanelGuide spawn pass null for pre-open and fill the panel after it opens.

In ItemCard, the name update currently checks nameText.gameObject.activeSelf. I am changing it to activeInHierarchy so that a card under an inactive parent is not treated as visible. I am also fixing the non-short-circuit `|` to `||` in the worker-cost refresh. Every other AddPanelAsync caller still needs a look for the new signature.

The test opens and closes the cards panel before the switch. After the switch it closes the cheat panel and reopens the cards panel. It then asserts that the first not-found ItemCard's notFoundText equals cfgData.GetTip(TipType.CardsNotFound) in the new language.